The racer drawing code in the cutaway scenes uses local variable names that say nothing about what the values hold. In the run-for-it scene the sprite frame is called `imm`, the streak position is `lenx`, its two ends are `estim` and `emet`, and the heart's anchor is `ampal`. Other scenes have similar names. Anyone tuning these animations has to trace every value back to where it is set before they can change anything. I want these locals renamed so each one says what it holds: a frame index, a streak position, the tip and tail of a streak, a heart position. The drawing output must not change.

In the run-for-it scene, `SignatureArt.Step(t, 18)` picks the racer's animation frame, and the result goes into a local called `imm`. That local is passed to `Sprite.Bounds`, to both `Sprite.DrawTurned` calls (the trailing glow copies and the main sprite), and to `Egg` to find the sparkle point. In the speed-streak loop, `lenx` holds the x position of each streak. `estim` and `emet` are its two endpoints, and `pen.Line` joins them. In the heart burst, `ampal` holds the heart's position above the egg before it is floored and handed to `Heart`. None of these names tells the reader what the value is, and that is the whole problem. The behaviour is fine.

I'll name each value for its role. `imm` becomes `frame`, which fits how `Sprite.Bounds` and `DrawTurned` treat it. `lenx` becomes `streakX`. `estim` and `emet` become `tip` and `tail`. The leading point sits at `streakX` and the other sits 10 plus `k % 3 * 6` pixels further left, so tail is the accurate word for that one. `ampal` becomes `heartAt`, which matches the "At" suffix already used for `at` and `poseAt`. I could tidy the surrounding expressions at the same time, but I'll keep this to renames only so the change is easy to review and clearly keeps behaviour.

The main risk is a clash with names already in scope. `frame` must not already be declared in the enclosing method. Nothing in the surrounding lines declares it, but the full method still needs a check. `tip`, `tail` and `streakX` are declared inside the loop body, next to `age`, `y` and `blade`, so they should be fine. `heartAt` sits beside `c2` and `clash`. Every use of each old name has to change with it, including the one inside the `_glow` alpha loop and the one in the `Egg` call.

The same kind of cleanup applies in the sibling scenes, and I'll do them together so the naming style is the same everywhere. In the magnet scene, `sget` becomes `hoverFrame`. In the aqua jet scene, `hull` becomes `landY`, `submarine` becomes `belowLanding`, and `globule` becomes `glowAt`. In the TorsaTec scene, `sprF` becomes `box2` in the first method and `box` in the second. Any other files with the same pattern should get the same treatment, again without changing what anything computes.

Since the pixels should come out identical, the right test is a render comparison. Capture frames of each scene at a few fixed times before and after the rename. For this scene, pick times on both sides of `Lands2` and times during the heart burst. The output should match exactly. Beyond that, a successful compile confirms every reference was updated.